In the test scraping launcher, the fiscal-file-type selection does not offer CU. Anyone who needs to launch a scraping run for CU files cannot pick that type from the launcher's choices. CU should appear there with its proper description, just like the other fiscal file types.

The launcher fills tipoFileFiscaleDict by hand. Each TipoFileFiscaleEnum value is paired with the text from DescrizioneTipoFileFiscale(), and the list runs through invioTelematicoDocumentiEsteri, invioTelematicoMultiplo and invioTelematicoRiepilogativo. CU is never added, so it cannot be chosen. I probably could build the dictionary by looping over every enum value. That would change the order and could bring in values the launcher is not meant to offer, so I add one more explicit entry right after invioTelematicoRiepilogativo, matching the existing style.

I still need to check that DescrizioneTipoFileFiscale() returns real text for CU and does not fall through to a default or throw. Putting the entry at the end leaves the earlier order alone. The comment about the default selection is about the billing combo, not this one. I also need to check whether anything downstream of the launcher handles CU once it is selected. A test should confirm that the dictionary holds CU with the expected description and that the earlier entries keep their order.